The end-to-end sale test in the point-of-sale suite only checks that the sale rows reach the database: the detail lines and the payment amounts (a 42.5 total, 20 of it on payment 5). It never checks what the sale does to the rest of the base. A regression in the server-side updates could go unnoticed. Examples are each article's sold quantity and stock, the day's revenue on the sale header, and the loyalty-card counters on the line. The test should also pin those resulting values for a sale without a card.

Right now the test waits with Poste.Attendre until two detvte rows exist for entvte 1. It then asserts the modreg total of 42.5 and that payment 5 carries 20. After that it moves on to the drawer and ticket checks. Nothing looks at the article table or at the entvte and ligvte fields that the write is supposed to update. So the test would still pass if the server stopped updating article quantities or recording the revenue, and those are exactly the side effects a till sale exists to produce.

I'll add two checks right after the payment assertions, before the drawer and ticket ones. The first aggregates qvt and stock for every article, ordered by no_article, into one string and expects "1/3 1/3". That reads as one unit sold per article with stock at 3; I'm relying on the fixture's starting values, which I should confirm. I wrap this one in Poste.Attendre. The line is probably updated by the server after the detail rows land, so a single read could race it. The second check joins entvte to ligvte and expects ca_reel 42.50, n_article 0 and vente 0.00, since no card was presented. Comparing one string keeps the failure message readable.

The edge cases are formatting and scope. The comparison depends on how numerics render: 42.50 versus 42.5, and stock as an integer. I'm betting on the column scales, so that needs a look at the schema. string_agg over the whole article table assumes the fixture only has these two articles; any extra row would break the expected string. No production code changes. This is purely tightening what the test pins down.